Three in-game HUD problems need fixing. Pressing back while the video-continue dialog is open does not reliably dismiss it as "No". The lost screen can show the wrong enemy unless every caller records it first. The coins counter in the header stays stale while the trophies counter refreshes. Back should decline the dialog and end the game as lost, the lost screen should show the enemy passed to the dialog, and the coin total should stay current.

The back-key handler picks the video-continue branch by checking m_gameScript.m_videoContinueShown. A flag like that can drift from the dialog's real state. The dialog is also destroyed after No, which is why I want to test the object itself: m_videoContinue_GO must be non-null and activeSelf. Then Escape while the dialog is up calls OnClickVideoContinueNo, and a later Escape goes on to the normal path. The comment near the charge dialog says the half-second flag stops the same back press from falling through to pause. That claim stops holding once the branch checks the object, because Escape will then pause right after that dialog closes. I'll cut the comment to what the code actually does.

ShowVideoContinue already receives the enemy but never stores it, so callers had to set m_lostEnemy themselves. I'll store it in Game.m_lostEnemy before activating the dialog and update the Game field's doc to say so. Where the trophies header is refreshed, I'll also refresh m_coinsTotalHeader from GetTotalCoinsCollected. Tests should check these cases:
- After ShowVideoContinue(INSULATOR), Escape leaves the game unpaused and LOST, with the insulator lost sprite.
- The existing No test still passes with the caller no longer setting m_lostEnemy.
- After a won scoreboard, the coins header text matches the stored total.